GetTranslatedList returns wrong text for enum members. Translated members show their raw names, and members without a translation can come out empty or repeat the previous member's value. Each keyed member should show its translated resource text, and the rest should fall back to the member name.

Today a single `output` string is declared before the loop over `fields` and reused for every member. When a member's `TranslationAttribute` has a non-empty `ResourceKey`, the code assigns `resources._key`. That does not look up the member's key, and what `_key` refers to is unclear. The fallback check is also inverted. It replaces `output` with `p.Name` only when `output` is not empty, so a real translation gets overwritten with the name. An empty result stays empty, or keeps whatever the previous iteration left behind.

I'll store the attribute's key in a local, index `resources[key]` with it, and use `p.Name` when the result is null or empty. I'll declare `output` inside the loop rather than resetting it at the end, because a fresh value per member makes carry-over impossible. A missing attribute and an explicit empty key both count as no key. I still need to check how the `resources` indexer behaves for a key it doesn't contain. A test should cover a keyed member that gets translated, a member with no attribute, and a member with an empty key. It should also check that no value leaks from one member to the next.